The built mod assembly has no identifying metadata: its title, description and version are not stamped, so users and mod managers cannot tell what the DLL is or which release they have. The assembly should carry the mod's name, a short description and a version number.

Right now this file holds nothing but project-wide global using directives: System namespaces, UnityEngine, BepInEx, and game namespaces such as Player, GameData, SNetwork, LevelGeneration and SteamworksNative, plus the Object and Random aliases. No assembly attributes are declared here, so the compiled DLL carries no title, description or version information. I want this file to become the assembly-info file, declaring AssemblyTitle "PlayerSpawnApart", a description naming it as an IL2CPP implementation of Sam Rowe's PlayerSpawnApart, and both AssemblyVersion and AssemblyFileVersion at 1.0.0.

Replacing the global usings here means those imports disappear from the whole project. Every source file that relied on them will need its own using directives, or the globals need to live in another file. I need to check each file before building. If the project file generates assembly info automatically, these attributes could be emitted twice. That would probably need GenerateAssemblyInfo turned off. To verify, the build should succeed and the DLL's file properties should show the 1.0.0 version and the title.